After logging out and logging back in as a different account in the same app session, the client still acts as the first user. The earlier user's token is reused no matter which email is typed, so a second login gets the wrong user id, and a wrong password for a known account is not refused. Each login should authenticate the account actually entered.

The login chain in the backend API runs client credentials, then GetLoginPromise(email, password), then user info. Inside GetLoginPromise, if IsValidUserCredentials() holds, it returns the cached m_AuthToken without asking the server. Its own comment says the cached user token is reused even when a different email is supplied. After an unlog, that token probably still passes the check, so the next login comes back with the old user. The simplest fix is to clear m_AuthToken at the start of the login entry point, before the chain begins. The explicit login flow then always requests a fresh user token, and GetLoginPromise can keep its caching for any other caller that still relies on it. I'd rather not compare the email against the cached token, because that would still accept a wrong password for the same account. The outdated comment in GetLoginPromise should go.

The server job test should extend the existing login scenario. I log out with the Unlog button, wait for ScIntroMarket, and log in as a second registered account. CurrentUserID must then become "2". Next I log out again and try the first account with a wrong password. The error box must show the LoginFailed text and CurrentUserID must stay empty. Finally I check that no exceptions were raised.